While a version downloads, the speed and time-left readout in the download dialog keeps disappearing and reappearing. When progress reports arrive in quick bursts, the display drops to nothing even though data is still flowing, so the user sees flickering and cannot tell how fast the download is going or how long it will take. The speed and estimate should stay steady and visible between closely spaced reports.

Right now the progress callback on the download page measures speed between each pair of consecutive reports. When two reports come less than 50 ms apart, speed is set to 0, which hides both the speed and the time left. It also moves the baseline (_lastBytes, _lastTimestamp) on every report, including the rapid ones. So with a fast stream of reports, most samples read 0 and the text flickers. And the next real sample is taken only over the gap since the previous report, so a burst of rapid reports never yields one.

My plan is to keep the last real speed in a new field, _lastSpeed. A report that comes within the 50 ms threshold reuses that value, and it leaves the baseline alone. Only when more than 50 ms have passed since the baseline do I compute a new speed and then move the baseline and _lastSpeed forward together. I could have just shown the previous speed while still moving the baseline each time, but then a burst of tiny intervals would never add up to a meaningful window. Holding the baseline makes each real sample cover at least 50 ms. _lastSpeed has to be reset to 0 along with the other baseline values when a new download stage starts, so a stale speed from the previous file does not carry over. The first report of a download inside 50 ms still gives 0, which is correct. A test should check that reports closer than 50 ms keep the earlier speed and do not shift the baseline, and that a report after 50 ms computes bytes over the full elapsed time.